Tidy up redundant code in the mail folder handling of ZohoMailBackupWizard without changing behaviour. The export path normalization repeats the same string replacement several times, including one that does nothing. The tree-node naming code uses throwaway locals. This clutter makes the export and folder-tree logic harder to read and maintain.

When building the export folder path, the code strips the username from `FolderNode.FullPath` and replaces "/" with `Path.DirectorySeparatorChar`. It then does that same replacement twice more, and also replaces "/" with "/", which is a no-op. After that it turns backslashes into forward slashes and uses a case-insensitive regex to drop a leading "/". The regex result goes into a temporary `str` before being written back to `folder`. Once the first separator replacement has run, the repeats can find nothing new to change, so I keep a single replacement and assign the regex result directly. The resulting path is the same. On Windows the separator step followed by the backslash step still ends with forward slashes. Elsewhere the separator is already "/".

In the tree-building code, `NamesLength` only feeds the array index, and `Index` is set to 0 and then immediately overwritten by `GetFolderImageIndex`. I inline both. The `Names.Count() > 1` guard stays, so single-segment names are handled as before. A test should check that an export path and its node names match the current output for nested folders, including a path with a leading slash.